Some names in the core helpers say something different from what the code does, which makes it slow to read and easy to misuse. The private helper that formats a count with a German unit is named as if it only handled days, yet it also formats months. The two insurance-number validators keep the characters of the number in a variable called `ByteArray`, though it holds characters, not bytes. Please give these clearer names so that reading the code matches what it does. The visible behaviour must not change: duration text and validation results stay exactly as they are.

Today the duration formatting goes through a private helper, `pTage(int anzahl, string einheit)`. Its doc comment says it returns an empty string for zero and otherwise appends the German plural "e", as in "2 Monate". The callers build strings like "1 Monat " plus the helper's result for `_DayDiff` with "Tag", or "1 Jahr " and `_YearDiff + " Jahre "` plus the helper's result for `_MonthDiff` with "Monat", and then call `Trim()`. So the helper is a general "count plus unit" formatter. The name `pTage` ("days") is wrong for half of its uses, and someone reading the year branches would reasonably wonder why months go through a day function.

The two validators have the same kind of problem. They turn `vpNr` (which must have length 6) and `sozVersNr` (which must have length 10) into a `char[]` named `ByteArray`. Each character is checked with `IsNumber`, then converted and weighted into a sum taken modulo 11 and compared with a check digit. The name suggests raw bytes or an encoding step, and neither exists here. What the array holds is the individual decimal digits, so I'll call it `digits`, which matches how it is indexed and converted.

For the helper I'm choosing `pAnzahlMitEinheit`. It keeps the existing `p` prefix and the German vocabulary around it (`anzahl`, `einheit` are already the parameter names), so it fits the surrounding style. An alternative would be to split it into separate day and month helpers so that the old name fits one of them. That duplicates the identical zero and plural logic, though, and both callers pass the unit anyway, so one well-named helper is better. I'm also not changing the loop variable `Zeichen` or the `Modulo` local. They already describe what they are, and touching them only adds noise.

Edge cases are mostly about not disturbing behaviour. The helper's zero case produces an empty string, and the caller's trailing space is removed by `Trim()`, so "1 Jahr" with zero months must still come out without a trailing space. In the validators every index stays the same. The 6-digit check uses indices 0 to 4 with weights and compares against index 5, with the Modulo 10 rejection and the difference-modulus fallback. The 10-digit check skips index 3 in the sum and compares against it. I'm renaming references only, not reordering anything, and leaving `Char.IsNumber` and `char.IsNumber` as they are.

The helper is private, so its callers should all be in this class, but I'll still search the project for `pTage` to be sure nothing else uses it through reflection or a partial class. The same tidy-up pass also removes redundant casts elsewhere: the `(object)` cast before `GetType()` in the journal description, and an `as EAFahrt` on an element of `filteredFahrten`. Those belong with this as plain readability fixes. In the second one I should confirm that the element type is already `EAFahrt`, so that dropping `as` doesn't change a null result into a compile error or a cast exception.

Tests should pin down that output is unchanged. For durations, check month-only, month-plus-days, one year with and without months, several years with months, and the default branch that prints only years. Pay attention to singular versus plural and to the trimming when a count is zero. For the validators, check wrong lengths, non-digit characters, a valid and an invalid check digit for each format, and for the 6-digit one the Modulo 10 rejection and the fallback path, so the rename can't silently shift an index.